The file logger misbehaves in two ways. When a write fails, it keeps going as if nothing happened, and the error message may not name the right file. With more than nine rotated logs, old files are handled in the wrong age order. Both should be fixed so logging stays reliable.

When writing fails, the catch block builds its event-log message from _fileInfo.FullName. That field is probably not set yet, or still points at a stale file, when the failure happens early, so the message can be wrong or can throw again. I'll use filePath, which is the path we were actually trying to write. Execution also falls out of the catch into the `if (!writeHeader)` section, which probably touches a stream or file that just failed. I'll add a return so a failed write stops there. The logFailure flag keeps its role: only the first failure in a row reaches the event log.

oldLogs.Sort() sorts with the default string comparison, so name10 lands before name2, and the reverse loop from oldLogs.Count - 1 then walks the files out of age order. I'll compare by length first, then ordinally. This is simpler than parsing the numeric suffix. It relies on every match sharing the same prefix, which the search pattern probably guarantees, but that needs a check.

Tests should cover ten or more logs ordered by number, and a failing write that returns early and reports filePath.